When a game repair runs and the file hash list cannot be loaded, or one of the files fails to download, the launcher still finishes by reporting the game as ready, and no error is shown. The user thinks the game was repaired when nothing was verified or some files are still broken. A repair that could not get the list or a file should show an error asking the user to check their network and try again, while still returning to the ready state afterwards. A repair the user cancels should not show this error.

Right now the repair task loads the file table with LoadFileTable, which catches every exception, logs it and returns null. The caller then treats a null table as empty: it skips the verification loop and goes on to report the game status as ready. The per-file repair is no better. It catches any download or write error, logs it, and lets the loop carry on with the next file. Nothing records that anything went wrong, so the final "ready" report looks the same whether the repair worked or not. The comments on both paths even describe this swallowing as the design, so they have to be rewritten too.

I want to keep the "log and continue" shape, because one bad file should not stop the rest from being repaired. I'll add a RepairFailed flag to the state. It is reset to false at the start of each run, next to the new CancellationTokenSource, and set in the per-file catch block. After the loop, I keep the existing check that we are still in TaskState.RepairingGame. When the table is null or the flag is set, I call JsUtilities.ReportError with "游戏修复失败，请检查网络后重试" before the usual ReportGame call, so the UI still ends up back in ready. Throwing out of the loop instead would lose the files that can still be fixed.

Cancellation needs care. LoadFileTable also returns null on cancellation, and a cancelled write in the per-file catch would set the flag. The state check before reporting should return early once the user has left the state. It still needs a look whether a cancelled run can be in RepairingGame at that point. Tests should cover four cases. A failed table load gives an error and then ready. A single file failure gives an error, but the other files are still written. A clean run gives no error. A second run after a failed one starts with the flag cleared.